The device's periodic archive-status refresh still depends on System.Reactive's Observable timer and on RxApp.MainThreadScheduler. Other parts of the library are moving to ReactiveUI's primitives. This code should move with them, while keeping the same schedule of the first refresh 100 ms after Init, then one every UpdateArchiveStatusIntervalMs.

Today ALabDevice's Init awaits Update() and then builds _updateArchiveStatusTimer with Observable.Timer from System.Reactive.Linq. The first tick comes at 100 ms and the period is UpdateArchiveStatusIntervalMs, scheduled on RxApp.MainThreadScheduler. Each tick runs an async lambda that awaits UpdateArchiveStatus(). The only tie to System.Reactive here is that one using and that one call. So I swap the using for ReactiveUI.Primitives.Signals, use Signal.Timer with the same two TimeSpans, and take the scheduler from RxSchedulers.MainThreadScheduler rather than RxApp. Keeping the Subscribe call and the field lets disposal stay exactly as it is.

The async-void subscriber stays as it is, so an overlapping or throwing UpdateArchiveStatus behaves as before. That assumes Signal.Timer with a due time and a period has the same semantics as Observable.Timer, which I still need to check. Other files that use Observable or RxApp probably need the same move. A test with a virtual main-thread scheduler should show no call before 100 ms, one at 100 ms, then one each interval, and no more after disposal.